The revive test for too few coins stops at the point where the countdown pauses for the offer to buy coins. It never checks what that offer does afterwards. Nothing confirms that accepting the offer sends a purchase request to the store. Nothing confirms that declining it ends the revive and reaches game over. That leaves the whole revive-without-coins path untested past its first step. Extend the coverage so the test follows both answers: accepting should send the coin pack's product to the store, and declining should reject the revive and let the round end.

Today the coin-revive test kills the player far away and waits for the revive modal. It presses the coin option, then checks only that the state is CountdownPaused, that the timer holds over 120 frames, and that the game state is still Revive. The test host now exposes the modal window directly as game.Modal, the game-over scene as GameOver, and the tutorial dialog as Dialog. The countdown test calls GameOverWindow(game), and with the game-over scene now on the host that call is probably no longer needed. I drop it. The test still needs to show that game over arrives with the 150 coins untouched.

For the coins offer, the first button in game.Modal.buttonsPanel is the "Yes". I press it and run two frames. The store in this host probably reports a purchase by writing "[InAppStore] purchase <productId>" to the console. So I send Console.Out to a StringWriter for that window only and restore it in a finally block. That way a failing press cannot leave the console redirected for other tests. The product id comes from the data, as the InAppCurrency definition behind game.Data.coinPack.price.currency, so the test does not copy a string from the config. After the request the game must still be in Revive. An unanswered purchase must not end the round.

The store answers unpaid, and I drive that answer by pressing the "PayButton" object found by name. I take this to mean the purchase comes back without paying and the coins offer shows again. I need to check that the modal really does show again, and that the "No" is the second button, index 1. Pressing "No" should move reviveState to Rejected at once. Within 120 frames the game should then reach GameOver.

I checked the other option too: asserting on inner service calls instead of the console text. The console line is what the host's store prints, so matching it keeps the test at the level of what a player sees. The renamed test should pin three things: the paused countdown, the store request for the right product, and that "No" on the second offer rejects the revive and ends the round.